The scrolling message box in BelsaVo.Xna still depends on Managed DirectX and on the SuData and Core namespaces, and it uses extension-style helpers that are going away: a `.Round()` on floats and `Fonts.Parse`. Other Xna sprites are already being cut loose from these dependencies. This file needs the same treatment so the project builds without them. Behaviour must not change: the font is still taken from the element's "Font" attribute, with "Large" as the default, and widths and measured sizes are still rounded to whole pixels.

Today this file pulls in Microsoft.DirectX, Microsoft.DirectX.Direct3D and two inner usings, SuData and Core. As far as I can tell it uses none of the DirectX types; its drawing goes through System.Drawing, Bitmap and StringFormat. What it does take from those namespaces is the `.Round()` extension on floats and `Fonts.Parse`. The sibling text label and sprite item files are dropping the DirectX and SuData usings too. Keeping them here would leave this file as the one thing that still needs the old assemblies.

Replacing the helpers is mechanical. Each `x.Round()` becomes `Gbl.Round(x)`. That covers the Width property reading `Elm.PointF("Size").X`, the `Width` passed when building each Content in both the update-last-sentence path and the Text setter, and the measured `size.Width` and `size.Height` inside Content. `Fonts.Parse(fontName)` becomes `Fonts.From(fontName)`, and the default stays "Large". I still need to check two things: that `Gbl.Round` returns int and rounds the same way the old extension did, and that `Fonts.From` resolves the same names as `Parse`. Otherwise line wrapping and the TotalHeight check against `DisplayRange.Y` could drift by a pixel. That check trims old sentences but always keeps at least one. Other callers of `.Round()` and `Fonts.Parse` across the project probably need the same edit, since those helpers leave with the removed namespaces.

A test should pin down three things. A box with no "Font" attribute must still use the Large font. Appending sentences must still evict the oldest ones once their combined height passes the display range, while never evicting the last one. And a measured size like 10.5 must round to the same integer as before.